A control's GlobalPosition is cached, and the cache is cleared only when that control's own Position, alignment or Parent changes. If a parent moves, or is resized, its children and their descendants keep reporting their old global positions, so they draw or hit-test in the wrong place until something of their own changes. Moving or resizing a container should immediately give every nested control a correct GlobalPosition, whatever the nesting depth, and this should hold whichever setter is used: Position, X, Y, Size or the individual width and height setters.

Right now the Position setter and the X and Y setters set _Position and clear only this control's _GlobalPositionCalculated flag. The comment on Position says so plainly: children keep their cached value. The Size setters clear nothing at all. The GlobalPosition getter recomputes only when its own flag is false. So a child's cached value survives any move of an ancestor. It also survives a resize, even though the child's global position probably depends on the parent's size through alignment. That stale cache is the whole bug.

The fix is to clear the flag for the whole subtree whenever position or size changes. I'll write a private helper. It clears this control's flag, then, if HasChildren is true, walks Children and calls itself on each child that casts to Control. Children is enumerated as plain objects, so entries that are not Controls get skipped. The Position, X and Y setters call the helper in place of the bare flag assignment, the three Size setters call it as well, and I'll update both comments to match. I considered having each child subscribe to its parent's position and size events, which the code already suggests through _PositionChanged and HandleParentSizeChanged. But that ties correctness to subscription bookkeeping across reparenting, and it depends on handler order. A direct downward walk is simpler and happens before _PositionChanged or _SizeChanged fires, so handlers reading GlobalPosition get fresh values.

A few edge cases. The Size setters sit inside a guard, probably one that skips unchanged values, so invalidation happens only on a real size change. The Position setters invalidate unconditionally, as they did before. Each set now costs time proportional to the subtree, but it only clears flags, and recomputation stays lazy. The alignment and Parent setters clear this control's own flag; whether they should also cascade to descendants still needs a look. I also want to check that HandleParentSizeChanged does not already recompute something that now happens twice.

Tests should build a parent, a child and a grandchild, and read each one's GlobalPosition once to fill the cache. Then they should move the parent through Position, X and Y in turn and check that both descendants report shifted values. Resizing the parent with an aligned child should also change the child's GlobalPosition. A non-Control entry in Children should not cause a failure.